The test KonvertierungBeimStart is unreliable. It builds its list of two trunks in the shared program fixture, which the other tests also use. When it then copies that database into fresh programs to run the data conversion at startup, screens that other tests left open can be restored at the next start. The conversion checks then see the wrong state. The test should set up its data in isolation, so that its result does not depend on which tests ran before it or in what order.

Right now KonvertierungBeimStart calls fx.Lauf with ListeMitZweiStaemmen on the class-wide fixture fx. It then copies Rundholz.sdf out of fx.Ordner/Programm into each of the two new AppFixture instances. Those instances also get a Konvert.sql and a Daten-Konvertierung entry in the ini, and each runs KonvertierungZurueck or KonvertierungFertig. Because fx is shared, the database and program folder it holds carry whatever earlier tests did. That probably includes a remembered open screen, which the application restores when it starts next. So the copied state is not just "a list with two trunks," and the restored screen can interfere with the conversion checks.

The fix I want is to make the list in a program of its own. I'll create a throwaway AppFixture with the default constructor, run ListeMitZweiStaemmen there, and copy the database from that fixture's Ordner instead of fx's. Wrapping it in a using block that encloses the foreach keeps the source folder alive while both conversion fixtures copy from it, and disposes it afterward. Another option would be resetting fx or clearing the restored-screen state before copying. But that depends on knowing exactly what gets persisted and would mutate shared state other tests rely on, so a fresh fixture is simpler and more robust. I'll leave a short comment saying why the separate program exists, so nobody "simplifies" it back to fx.

Two points still need a look. I should check that a default-constructed AppFixture really starts from a clean program folder and does not pick up leftovers. I should also check that only the sdf file carries the relevant state, or whether the ini from the first program matters too. The test itself should still check that a broken script rolls back (DM unchanged) and a valid one completes, now regardless of test order.